When a chunk has a left sidewall, the dead-fall check triggers too early on the left side: the avatar is treated as falling off while still over the track surface. The extra margin should lie beyond the left edge, matching the intent of the sidewall allowance, so players aren't killed unfairly.

In EvnDeadFall, the left-edge test for chunks whose sidewallMeshGenerator has a left wall compares pathTangetDistance against -halfWidth + 2f. Because of operator precedence the 2f is added after negation, so the threshold sits 2 units inside the track edge rather than 2 units outside it. With a wall present the intent is clearly to allow extra leeway past the edge, yet the current expression is stricter than the no-wall case, which uses plain -halfWidth. Any position between -halfWidth + 2 and -halfWidth counts as off-track while the avatar is still over the surface.

The fix is just parenthesizing so the threshold becomes -(halfWidth + 2f). The rest of the condition stays untouched: the no-wall branch, the hasFloor check, and the follow-up GetChunkAheadAndBelowInfo lookup. Whether the right-edge checks elsewhere in this condition have the same sign mistake probably needs a look. A test should place the avatar at tangent distances just inside -halfWidth, between -halfWidth and -(halfWidth + 2), and beyond, on a left-walled chunk, and confirm only the last counts as off-track.